The helper that decides whether a repair room counts toward the forward room-status repair figure has an opaque name, `o_fang`. Readers of the availability calculation can't tell that it means "room has no staying order". It should be renamed to say what it checks, with no change in behaviour.

In the per-date availability loop, `Wxian` counts distinct repair rooms whose repair window covers the date and whose `CopyRoomTypeCode` matches the room type. Rooms are also filtered through `o_fang(r.RoomCode, x.HotelCode)`. That helper returns true when `SearchUOrder` finds no order for the room and hotel. The intent, per its summary comment, is that repair rooms already occupied are counted in the in-stay number, not double-counted. The name `o_fang` is unclear and hides that intent, right where the sellable count is computed as total minus in-stay minus repair.

I'm only renaming it, to `HasNoStayingOrder`, which matches the comment, and leaving the logic untouched. The private method is renamed in its own file and this call site is updated. Any other callers of `o_fang` probably exist only in the same class, but I still need to search for them. No new test is needed beyond confirming that availability numbers are unchanged and the build succeeds.